A few small faults in the muhurat form need fixing. When a Y or N mark in the analysis grid is changed to anything else, or cleared, the cell keeps its old colour, so the grid looks marked when it is not. Saving a muhurat with no event chosen fails outright instead of writing the file. Loading a saved file whose event is not in the event list should still load, keeping the event already chosen. Copying a chart to the clipboard also holds on to drawing resources it no longer needs.

In the cell-edit handler of kpmAnalysisSub, the text is upper-cased and written back. Then subList at subStart + rInd gets 1 for Y, -1 for N and 0 for anything else. The Y and N cases then go on to colour the cell. The "anything else" branch only stores 0 and never touches the cell's style, so a cell that was Y or N keeps its colour after being cleared. The fix is to set the cell's Style.BackColor to Color.Empty in that branch, which returns it to the grid's default, and to extend the comment to say so. A fixed colour like white would override the grid's own default, so Empty is the better choice.

In Save, the EventName attribute is written from kpmEventName.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and this throws, and the save is lost. Convert.ToString on a null object gives an empty string, so the file is still written, just with an empty EventName. The matching Load code sits in another file. It sets SelectedItem from the attribute, so it needs a guard: only assign when Items contains the name, and otherwise leave the current choice alone. A test should write a file with an event name the list lacks, reload it, and check that both the chosen event and the notes survive. Checking the notes confirms that loading carried on past the event line.

In both clipboard-copy routines, myGraphics comes from dg.CreateGraphics() and is only used to make clipBitmap, and it is never released. I dispose it right after the bitmap is built. First I make sure nothing later in either routine still draws through myGraphics.